Under Mono, the drop-down (combo-box) columns in our grids, such as the customer group column on the 得意先 screen, do not behave as they do on .NET. A cell shows the raw code instead of the name. Editing does not open on the current name. Picking a name writes the name text into the row instead of its code, so 登録 saves the wrong value. On Mono the grids need to work like .NET: show each stored code by its display name, open the editor on that name, and save the code of the chosen name, on both saved rows and the new row.

The grid class already branches on bMono in several places, for example OnUserAddedRow, where it takes over new-row handling that Mono's DataGridView does wrong. Combo-box columns get no such treatment today. They use the stock DataGridViewComboBoxCell. On Mono that cell ignores the DataSource/DisplayMember/ValueMember mapping. Formatting returns the value unchanged, so a CustomerGrpCD of 1 is displayed as "1". Parsing returns the chosen display text unchanged, so "小売" is written into an integer column. The editing combo box also doesn't select the item that matches the cell.

I don't want every form to build its own cell type, and on .NET the stock cell already works. So the fix belongs inside the grid. I'll override OnColumnAdded. When bMono is set and the column's CellTemplate is a DataGridViewComboBoxCell (but not already my replacement), I'll swap in a private subclass. The new template copies DataSource, DisplayMember and ValueMember from the original. Those three properties are probably all the forms set on their combo columns, but that still needs a look. If a form also sets things like DisplayStyle or FlatStyle, the new template would drop them. The check for my own type stops the swap from nesting if a column is re-added.

The subclass needs a lookup over the DataSource. I'll use ListBindingHelper.GetList and GetListItemProperties, so a DataTable, a BindingSource or a plain list all work through property descriptors. It finds the item whose sFrom property equals a given value and returns its sTo property. It returns Nothing when there is no DataSource, a member name is empty, a property is missing, or nothing matches. GetFormattedValue maps the value to its name. ParseFormattedValue maps the name back to the value. In both, when the lookup gives Nothing, I fall back to the base implementation. That keeps DBNull and unmatched values in the old behavior instead of throwing. Matching uses Object.Equals, so the types must agree: a boxed Int32 code won't equal a Decimal or Int16 code from the list. I'll probably need to check that the column value types match the master tables' key types. InitializeEditingControl first lets the base set up the combo box. When a DataSource is set, it then sets SelectedIndex from FindStringExact on the initial formatted value. If no name matches, that gives -1, which simply clears the selection.

This path only runs when bMono is true. Whether it is set, and where, is in the existing class, and I won't change that. On .NET nothing is swapped. The test helpers in MasterFormTests for exec, codeOf and rowOf need to become Friend so the new grid-combo tests can seed master rows and look up codes.

The tests should pin down the user-visible loop. A code set in the database shows as its name. Beginning an edit opens the combo box with the same text as the cell's formatted value. Picking a different name on a saved row, and a name on the new row, then pressing Tab, leaves edit mode. After 登録, the saved rows hold the matching codes, not names, and reopening the screen shows the names again. I'll cover the customer group column, and other screens' drop-down columns where they exist.